The safety copy that the app takes before restoring a database has no backup extension. Its name is just a timestamp, a space and the database name. Restore's file dialog only offers .bak files, so that copy cannot be picked later to undo a restore. It should be named like the other backups, and tests should check this.

BackupBeforeRestore builds its file name from the timestamp, a plain space and Paths.DatabaseName. It uses neither the separator constant nor the backup file extension, so the file never matches the restore dialog's *.bak filter. I will build the name from the same pieces the other backups probably use: Constants.BackupDateTimeFormatString, Constants.BackupSeparatingSign, the database name and Constants.BackupFileExtension. That gives the safety copy the same shape as the auto backup. Renaming it at the dialog or widening the dialog filter would leave the inconsistency in place.

The existing test calls BackupBeforeRestore and DoAutoBackup together and expects before + 2 files. Both names come from a timestamp taken to the second, so if they share a name and an extension, the two calls in the same second can collide. I will split them. The auto-backup test clears the backup directory and asserts exactly one file. A separate test in DataAccessTests clears and recreates the directory, calls BackupBeforeRestore, and asserts a single file matching "*" + the backup extension. I will also leave a comment in the auto-backup test explaining why the two are separate.